Dollar amounts that have cents display badly. A value like "3.5" shows as "$3.5" instead of "$3.50", and large amounts with cents can lose precision because they pass through float. Every such amount should show exactly two decimal places.

Today convertCurrency appends ".00" when there is no point. When the digits after the point are anything other than "00", it calls currency(value).ToString(). currency parses with float.Parse, formats with "#0.00", parses back to float, and returns it. Calling ToString on that float drops the trailing zero, so "3.50" comes out "$3.5". Because the value is parsed as a float first, something like "123456.78" is probably rounded before the "#0.00" step ever sees it. The fix is to call double.Parse(value).ToString("#0.00") directly in convertCurrency, so the text keeps two places and never passes through float.

I'm not changing currency's return type, since callers probably rely on float. Its first parse becomes double, so rounding happens before the float narrowing. The same convertCurrency/currency pair exists in other classes and needs the same edit, along with updated comments. Parsing still uses the current culture. Tests should check that "3.5" gives "$3.50", "3.456" gives "$3.46", "123456.78" stays "$123456.78", and "7.00" keeps its zeros.